The window's startup override spells out System.EventArgs and System.TimeSpan in full, while the surrounding code probably uses short type names. The redundant qualification adds noise to the single-instance check. It should read consistently with the rest of the file, with no change in behaviour.

OnSourceInitialized calls the base method first. It then tries m_singleInstanceMutex.WaitOne with a zero timeout and exitContext set to true, and calls Close when the wait fails. The existing comments already explain two things: the zero wait never blocks, and Close runs before m_profilerControl is assigned, so OnClosing sees null. The logic is fine. The only issue is that the parameter type and the timeout are written with the full System namespace, which is inconsistent and harder to scan.

I will shorten both to EventArgs and TimeSpan and leave everything else as it is: the WaitOne arguments, the Close call and the comments. This depends on a using directive for System being in scope. It probably already is, but I need to check the top of the file before relying on it, because nothing else in this file changes. If no other EventArgs or TimeSpan type is in scope, the compiled result is identical, so no new test is needed. Building and launching two instances to confirm the second window still closes is enough.